The action dataset for a use case only returns AID, DomainName, ActionID and NatLang, so callers cannot tell which use case each action row belongs to without a second lookup. Separately, the user-id lookup crashes when the users query returns no rows. Both should work.

GetAllActionDS selects AID, DomainName, ActionID and NatLang from action for a given UCID, ordered by ActionID. Consumers that bind or merge this table probably want the use case name and id on each row. The simplest fix is to add UseCaseName and UCID to the SELECT list. Those are columns on the same table, so no join is needed. The WHERE and ORDER BY stay as they are, and the existing columns keep their positions.

The user lookup checks dsResult.Tables[0].Rows[0].IsNull(0) directly. When the query matches nothing, Rows[0] throws before the check can run. I'll check Rows.Count > 0 first in the same condition, so an empty result leaves id as null. That guard does not cover a missing table at Tables[0] when the query itself failed, which still needs a look. A test should confirm the action table has the new columns, and that an unknown username yields null instead of an exception.